Two spots in the command composer hold a value in a local variable only to use it once on the next line. One is the tools location used to build the path to the Debugger commands template. The other is the new "commands" element added as the root of the command XML document. I want these inlined so the code is shorter and easier to read. Behavior must not change.

When the command XML template is read, the code first copies ExtensionUtil.ToolsLocation into toolsLocation and then appends "Debugger\\YourCommands.xml" to build commandsTemplateFile. When a command batch starts, it creates a "commands" element into di and then passes di to commandXmlDoc.AppendChild, with the result stored in rootNode. Neither local is read anywhere else, so I can fold each into the expression that uses it. The order of evaluation stays the same. ToolsLocation is still read inside the same try block, so if reading it throws, the existing catch and ReadCommandXmlTemplateTrace call still handle it. Creating the element still happens before it is appended and before StartCommandBatchTrace runs.

No other code has to change. A test should confirm two things. First, the template path still resolves to the tools location followed by Debugger\YourCommands.xml. Second, after the batch starts, rootNode is a single "commands" element that is the document root.